The example's scripts cannot reach their data files. The interpreter is gaining a way to open files on the archive ("0:"), but the example's .ks files ship beside the program rather than in the archive folder. Those shipped .ks files should be on the archive at startup, as a player's scripts would be. A file the user already has there must never be overwritten.

Right now startup resolves Root, sets Archive to Root/Ships/Script and creates that folder, but leaves it empty. The interpreter is gaining an OPEN("0:/file") form, which resolves paths against SafeHouse.ArchiveFolder and throws "OPEN: no file" if nothing is there. So any .ks data the example ships would never be found, because it sits in AppContext.BaseDirectory. I could point ArchiveFolder at the base directory instead. But the archive should look like a player's, under Ships/Script, and OPEN reads SafeHouse.ArchiveFolder, which startup sets to that folder.

So right after Directory.CreateDirectory, I copy every *.ks from the base directory into Archive and skip any target that already exists. That keeps a user's edited copy and also makes repeated runs harmless. The copy is flat, by file name only. The build probably needs to place the .ks files in the output directory, and that is worth checking. A test should run startup twice, change an archive file between the runs, and confirm the change survives.